The group players panel, like several other game and UI scripts, is full of terse or cryptic local names such as grp, bd and idx. Reading the logic that picks a random still-locked player from the current group, or decides whether the current group has players available, means decoding those abbreviations first. Rename these locals so each one plainly says what it holds: the group, the bottle data entry, the random index. Behaviour must stay exactly the same. The goal is only to make this code easier to read and review before anyone touches it further.

In this panel, three methods reach into curItemsData. One builds a list of players from the group at currentCellIndex that are still locked and not flagged isInstagram, then returns the PlayerType of a random entry. ArePlayersCurrentGroupAvailable bails out with false unless the group is ForCurrency, then counts the same kind of player. PlayerUpdate calls Refresh on every group. All three use grp, the first two also use bd and the first uses idx, and in the first method the list of locked players is oddly called freePlayers. That name stays, because the nearby comment explains what it holds and the second method uses the same name for its counter.

I rename grp to group, bd to bottleData and idx to index. These are pure local renames, so public signatures, the ForCurrency check, the Random.Range bounds and the early return of EPlayerType.Default all stay as they are. I need to confirm that group is not a reserved word in a way that breaks anything. In C# it is only a contextual keyword inside query expressions, and these methods hold plain foreach loops, so it compiles fine. The same cleanup runs through related scripts: UILevelButton's lbp becomes roomProgress, UIMap's lbs becomes levelButtons, and SelfGame's pbm and rb become bottle and body. Those are all private members or locals too, so no serialized fields or external callers change. I could pull the duplicated locked-player filter into a helper, but that goes past a rename, so I leave it alone.

No new test logic is needed. The existing behaviour is what should stay pinned down: the Default fallback when nothing is locked, false for groups that are not ForCurrency, and the count of players that are locked and not isInstagram. A compile and a quick run through the group panel should be enough.